In the naisei handling switch, the BOUEI and SYUBIHEI branches store the placement point from CheckNaiseiUnitPoint in locals named only "value" and "value2". These names say nothing about what they hold. That makes the unit-placement code harder to read and review next to the explanatory comment. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now each of the two branches calls CheckNaiseiUnitPoint. It treats an X of -1 as "no spot found". Otherwise it sets sentaku_po to the point's X and calls CL16G.MapPoCont.SetUnit. BOUEI places unit 33 with 2, and SYUBIHEI places unit 34 with 30, both passing true, GameG_CL15.CurSeiryoku and GameG_CL15.PlayerSeiryoku. The only problem is naming. "value" and "value2" are generic, and the trailing 2 exists only because both locals sit in the same switch scope, so they can't share a name without braces. I'll name each one after the naisei type it serves: bouei_point and syubihei_point. That keeps them distinct in the shared scope and matches the snake_case already used by sentaku_po.

I could wrap each case in braces and reuse a single name, but that changes the block structure for no gain. Per-type names also read better beside the comment that explains the unit ids and HP values. Nothing else references these locals outside their case bodies, so the rename stays local. Every use needs updating: the -1 check, the sentaku_po assignment, and both coordinate arguments to SetUnit. A test only needs to confirm that placement and sentaku_po are unchanged for both types, including the -1 case where nothing is placed.